When the builder creates a GameObject for a field, it builds the scale tween and sets the active state inline. That duplicates how other screen objects are set up elsewhere in the builder, so the two paths can drift apart. Screen-style GameObjects should be built in one consistent way.

Right now the GameObject branch of the type dispatch calls Make(name, owner.transform), attaches a TweenScale going from zero to one over 0.3 seconds with enabled set to false, then adds UIButton or UISprite based on a case-insensitive check of the name, and finally calls go.SetActive(active). The tween setup and activation are written inline here. The same pattern probably appears elsewhere, so I want a single helper, Screen(name, parent, active), that owns creation, the tween, and activation. I also need to check that any other callers use it.

Ordering matters. SetActive now runs inside Screen, before UIButton or UISprite are added, where before it ran after them. If active is false, the components get added to an inactive object, which may change when their Awake runs. That needs a look. A test should confirm that a produced GameObject has a disabled TweenScale with the same from, to and duration values. It should also check that the active flag is respected and that the components chosen by name are still attached.